On the Tradeskills form, the Delete and Edit buttons are wired to handlers with misleading names. The Delete button calls `buttonEdit_Click`, and the Edit button calls `buttonEdit_Click_1`. Anyone reading or editing the form can easily confuse the two. Each button should have a handler that is clearly named for what it does, with behaviour unchanged.

Right now the designer hooks `buttonDelete.Click` to `buttonEdit_Click`, and that handler runs `datagridDeleteTradeskills_CellContentDoubleClick(null, null)`. `buttonEdit.Click` is hooked to `buttonEdit_Click_1`, which runs the edit grid's double-click handler. So both buttons work correctly today. The trap is the naming: a method called `buttonEdit_Click` actually deletes. The only thing holding this together is a comment inside the handler that warns readers it belongs to the Delete button. The mix-up probably came from the designer generating `_1` when a second Edit handler was created.

I'll rename the delete handler to `buttonDelete_Click` and the edit handler to `buttonEdit_Click`, update both wiring lines in the designer to match, and drop the warning comment because it is no longer needed. Editing the designer file by hand is fine here, since these are plain event subscriptions. I should still search the project for any other references to the old names. The bodies of both handlers stay the same. A manual check is enough: clicking Delete should trigger the delete flow and clicking Edit the edit flow, as they do now.